The formula list opened through WinPantallaMaestro needs a guarantee that its IN and OUT grids follow the selected formula. When the list opens, the IN and OUT line grids should show the lines of the first formula. When the user moves to another formula in the list, both grids should switch to that formula's own lines. If they keep showing the old lines or stay empty, users read or edit the wrong breakdown, for example seeing canal lines while paleta is selected. This needs a regression test so it stays correct.

The formulas list is opened with b.Core.Empresa.Formulas.WinPantallaMaestro(). It has a master view, GridView1, plus two detail grids, GridIn and GridOut, fed from MRP_FormulasLin according to TipoLinea. FormulasTests already has a Filas helper that reads the rows a grid is bound to. What is not pinned down yet is that the detail grids load when the form first opens and reload when the focused master row changes. I should check how the master form wires the focus change to the line query. If it only refreshes on an explicit event, the initial load or the switch could quietly stay stale.

The test clears MRP_Formulas and MRP_FormulasLin first, so other data cannot affect the result. It inserts two formulas of type DES, CANAL and PALETA, each with one IN line and one OUT line whose articles differ. Comparing the first row of each grid, joined as one string, covers both grids in a single assert.

The test first checks that the initial state shows CAN1|LOM1. It then sets FocusedRowHandle = 1 on GridView1, calls Base.Pausa() so the deferred refresh can run, and expects PAL1|MAG1. This assumes the master grid sorts CANAL before PALETA, which probably holds under the default order by Formula. I still need to confirm that the query does not filter on Estado in a way that drops 'Vigente'. If the reload turns out to be missing, I fix the focus handling in the form rather than in the test.